In the Android local notification sample, the "Cancel + 30s", "Cancel + 1 min" and "Cancel + 1 hour" buttons do not cancel the notifications that the matching schedule buttons set up. Each cancel button should remove exactly the notification its schedule button created, so the sample shows cancellation working.

Right now the cancel buttons pass the bare ids 2, 3 and 4 to AndroidLocalNotification.CancelNotification. The scheduling side probably offsets its ids by 5000 somewhere, either in the sample's schedule calls or inside the plugin, so a notification scheduled with id 2 is really registered as 5002. Cancelling 2 then matches nothing, and the pending notification still fires. I still need to confirm where that offset is applied. The fix is to cancel 2 + 5000, 3 + 5000 and 4 + 5000. Writing the offset inline keeps the link to the schedule calls easy to see. A shared constant or helper would also work, but for three calls in a sample that seems like too much.

Any other cancel call in this file that uses a raw id needs the same check. To test it, schedule each delay, press its cancel button, and confirm that nothing shows up. Also confirm that cancelling one notification leaves the others in place.